When a viewer switches to another document while edit mode is on, the old document stays locked and edit mode carries over. Asking for edit mode on a view-only document also misbehaves instead of staying off. The viewers should leave edit mode and unlock on switch, and should refuse edit mode quietly for non-editable documents.

In both viewers, the EditModeEnabled setter has an else branch that probably also runs when edit mode is requested but the document is not an IEditableDocument. That branch casts m_document with "as IEditableDocument" and calls unlock or save on the result, which would be null for such a document. I'll narrow the else to run only when value is false. The Document setter never leaves edit mode, so the old file's ".lock" stays behind and the flag carries over. I'll set EditModeEnabled to false first, while m_document still points at the old document, so that document is the one saved and unlocked. Clearing it after the swap would unlock the wrong document.

Tests need a document that is plainly not editable. ExampleDocument probably implements IEditableDocument, so in the shared test helpers I'll add a small wrapper that implements only IDocument. It passes DocumentFormat, DocumentPages and NumberOfPages through to a real ExampleDocument, so the viewers still open the real file. The tests should check three things. Asking for edit mode on such a document leaves it false. Switching documents, or setting Document to null, while editing turns edit mode off and deletes the old ".lock" file. Pending edits are still saved to the first file.